When a user asks for a new sign-in code to be resent, the launcher reports the server's successful reply as if it were a failure. The frontend should see a code sent as no error at all: no error code, just the server's message, so users aren't told something went wrong.

Today WebApiClient turns any reply without an Account into a failed ApiLoginResult, even when the server says Success true, as it does for a resent code. LauncherConnection's AuthCode then maps that uncoded, unrejected result to "unreachable", unless the platform supplied a code of its own. The test currently expects "verification-code-sent" from auth:resend. That pins the reply to a code, so a resend looks like an error to the frontend. I want the result to remember that the server accepted the request, so I'm adding an Accepted flag to ApiLoginResult, set from dto.Success. AuthCode then treats accepted like rejected and yields no code. This is better than inventing a synthetic "sent" code, because the server's message already says what happened.

I'm updating the comments in the client and in the verify handling to match. Expired and locked tickets still clear the verification, whether or not the reply was accepted. The test should pin that the resend frame has a null code and an error text equal to the server's message, "A new code is on its way.". It should also check that the kept ticket still lets the fresh code sign in.